Several small accessor helpers inside ZipEntry read and write entry fields under names that are unreadable and say nothing about their purpose. This makes the extraction and naming code hard to follow, review and debug. These helpers should refer to the fields by clear names matching what they hold: the extract-existing-file action, the entry name, the entry path and the extract path. Behaviour must stay exactly the same.

Right now SetExtractExistingAction and GetExtractExistingAction go through a field called dSlsrdzfrpGSOvOYJCLVRbQVEcgd. GetEntryName reads YxtvOjhlqwdslqkuEPImrKgQgFp from an EntryHeaderInfo, and SetEntryName writes a field with that same unclear name on a ZipEntry. GetEntryPath and GetExtractPath read LmAvCyCuJJpYpnnSYfqMlGyrwwl and rDBImmkvtuCaBNcRgzEbIgZTEjn. Nothing in these names says what is stored, even though the accessor names make the meaning plain. I'll point the helpers at _ExtractExistingFile, _EntryName, _EntryPath and _ExtractPath. The leading underscore follows the usual private backing-field convention.

I'm keeping the thin helper methods rather than inlining field access at every call site. That keeps the change small and leaves callers alone. For this to compile, the field declarations must carry these names. I still need to confirm where ZipEntry and EntryHeaderInfo declare them, and make sure nothing else in the file still uses the old names. The entry-name field is read from EntryHeaderInfo but written on ZipEntry, so both types need a field called _EntryName. Since this is purely a rename, no logic changes. Existing extraction tests are the check: they should still pass, and entry name, entry path, extract path and the overwrite action should still round-trip through their setters and getters.